The encrypt and decrypt helpers hide failures by returning the exception message as if it were the result, so callers cannot tell bad output from real output. The query-string rebuild that drops one key also produces broken strings when keys or values contain characters such as &, = or spaces.

Right now both the encrypt and decrypt helpers catch every exception and return ex.Message. A caller then stores or uses that text as ciphertext or plaintext. Returning null or an empty string would still fail silently, and a Try-style signature would break existing callers. So I'll use a bare catch with throw, which keeps the stack trace. The database helper has the same habit (ExecuteNonQuery returning 0, base64 decode swallowing errors), so those should change too. Any test that expects the old fallback value now has to expect an exception.

The key-removal loop compares keys with ToLower, which depends on culture. I'll switch to string.Equals with OrdinalIgnoreCase. It also adds decoded keys and values back into q without encoding them, so a value containing & or = splits into extra parameters. I'll pass each key and value through WebUtility.UrlEncode. A null key, from an entry without '=', probably encodes to null and concatenates as empty, which still needs a look.

Tests should check that a value containing & and a space survives the rebuild, that the key match ignores case, and that bad decrypt input throws.